When a log row has only one column, for example just an action with no result, the log list shows nothing for that row and copying the log misses it. Such rows should appear in the list and be copied, with the action shown and the result left empty.

Right now CreateRowItem returns null for any row with fewer than ColumnsCount columns. InsertLogEntry and the range setter still cache the row along with a null item, so OnRetrieveVirtualItem leaves e.Item unset. The row takes a slot in the virtual list but has nothing to draw, and copying probably misses it too. A single-column row is a reasonable thing for a caller to pass, so rejecting it quietly is the wrong behaviour. I will have CreateRowItem take the columns by ref and pad a short row with empty strings up to ColumnsCount. That way the cached LogRow and SetRowMaxLength see the same padded array that the item was built from. A null array still returns null.

The test feeds a one-column row through actSetLogRange. It then checks that the first list item's text is the action and that the copied log's first line starts with that action.